Every tool window in the development environment carries its own copy of the code that reads and writes its size and position in PoziceOken.xml. The same copy appears in the constructor and in Dispose of the ports window, and again in Pelvovex, CasovyProgram, MenuPrvky and others. The grey caption text boxes are also built by hand, in the same few lines, over and over. Any fix to how positions are stored or how captions look has to be repeated in each window, and some will be missed. Each window should keep behaving exactly as it does now, with that logic living in one place.

Right now the ports window (section "AlgPorty") loads PoziceOken.xml in its constructor. It selects the XSize, YSize, XPosition and YPosition nodes under that section, converts the last child's value with Convert.ToInt32, and sets ClientSize and Location. In Dispose it sets promene.ZavreniOknaPorty, reloads the same file, writes ClientSize.Width/Height and Location.X/Y back into those nodes, and saves. Its popis helper builds a borderless TextBox with SystemColors.InactiveBorder. It places it at (x, 59+r*25) with width sirka and height 13, then adds it to Controls. The other windows repeat each of these blocks word for word, apart from the section name and the coordinates.

The cause is plain copy-and-paste. I want one shared load routine and one shared save routine, each taking the form and its section name, plus one caption routine taking the form, text, x, y and width. They go on the existing static metody class. Calls then read metody.nactipozici(this, "AlgPorty"), metody.ulozpozici(this, "AlgPorty") and metody.popisek(this, text, x, y, sirka). A common base form class is another option, but it would mean changing the parent class of every window and tying caption drawing to inheritance. Static helpers that take the form fit the way promene and metody are already used. In this window popis stays as a thin wrapper. It still turns row r into 59+r*25, so its callers and the heading row -1 keep working unchanged. CasovyProgram's private Popisek can go entirely, because its calls already pass absolute y.

Behaviour should stay the same. The helpers must read and write the same four child names, parse the same way, and keep height 13, the background colour and the border style. Load still happens after InitializeComponent, and save still happens before the disposing branch. Whatever the old code did with a missing file or a missing node, the new code should not quietly change it in this step. With no XML use left here, the System.Xml using can go. Every other window that copied the blocks needs the same change, and I still need to check that none has drifted, for example in its path or its order of assignment.

A test should open and close a window and check that PoziceOken.xml holds the new ClientSize and Location under that window's section, and only there. Reopening should restore them. It should also check that a caption made by the helper has the same location, size, colour and border as before, including the 59+r*25 mapping for row -1.